A buyer's NIP (tax ID) for an invoice receipt is passed to the fiscal printers without checking that it is a well-formed Polish NIP. A mistyped number can end up on a fiscal document, which is hard to correct afterwards. Invalid NIPs should be caught before anything is sent to the printer. Valid NIPs should still reach both printer protocols exactly as today.

The printer tests build their receipt in `Receipt()` with `CustomerNip = "5260000000"`. They expect that number verbatim in two places: the `$prninvcust#...#tr1=` command of the text protocol and the `0x04` frame with the `N` prefix in the framed protocol. That NIP fails the checksum. With weights 6,5,7,2,3,4,5,6,7 over the first nine digits, 5·6 + 2·5 + 6·7 = 82, and 82 mod 11 = 5. So the last digit must be 5, not 0. Once NIPs are validated before printing, this fixture would be rejected and the invoice-path tests would probably stop producing the buyer command at all.

I keep the fixture's digits and only fix the check digit, so it becomes 5260000005. Both expected outputs change to match, and the rest of the command sequences stays the same. The validation itself needs a look where the NIP enters the receipt data. It must also treat a remainder of 10 as invalid, and it has to cope with non-digit input and the wrong length. Tests should pin two things. An invalid NIP never reaches either printer. A valid one is passed through unchanged to the `tr1=` field and the `N` frame.